The shipped level's block drawer does not offer what the level is meant to offer. The second drawer button shows the Block2 icon where the level's block in that slot should show Block13, and one block is missing entirely: the drawer stops at eleven buttons when there should be a twelfth, a single Block8. Players need the drawer to match the level's real block set, with the right icons in the right order and the right counts, including the emptied icon once a slot is used up.

The level graph tests load the shipped level and check the "DrawerButtons" row. Right now they expect eleven children, with sprite names in the order Block1, Block2, Block9, Block17, Block3, Block7, Block4, Block5, Block10, Block6, Block11, and counts "3", "2" for Block7 and "1" for everything else. A later test drags from drawer button 1 and expects its icon to switch to "Block2Empty" once the count reaches "0". The undo tests check the same button's icon after an undo.

Once the level data and icon mapping are corrected, the row probably builds from the level's own block list. That gives twelve buttons: slot 1 shows Block13, and Block8 comes last with a count of "1". I would rather update the expectations to this new order than special-case the old icon in the HUD. The drawer should stay a plain reflection of the level. The empty variant follows the same naming, so the drag test's expectation becomes "Block13Empty". Button 1 should still stop taking raycasts when its count is zero, and it should take them again after an undo. I want to check that the new block's button lays out correctly. The anchor check only compares the first two buttons, and the selection layer scale stays at (3, 1, 0.019).

The tests should pin down the full ordered sprite list and the count for each of the twelve slots, so that any reordering or missing block fails. The Range passed to LevelHud.Count has to cover 12 slots to match. The undo tests need the same sprite rename, since they look at the same button.